The list item script keeps its sibling position in a field named `siblingIndexi`, and that trailing "i" looks like a typo. Other scripts also carry unclear names, such as the piggy bank's `lollero` flag. I want these fields to have clear, descriptive names so the code is easier to read, with no change in behaviour.

In `ListObjectScript`, `Awake` reads `transform.GetSiblingIndex()` into `siblingIndexi`. It sets `playAnim` to false, then to true only when the index is 0, so just the first sibling starts armed. The trailing "i" carries no meaning, so I'm renaming the field to `siblingIndex`. A plain rename is enough. Nothing about the value or the comparison with 0 needs to change, and the rename keeps the arming logic and the integer-division `middleOfScreen` computation exactly as they are.

The field is private, so every use should be inside this class. I still need to check the rest of the file for other references, beyond the declaration, the assignment and the `== 0` check, before I call it done. The same cleanup covers `PiggyBankScript`, where `lollero` becomes `hasBroken` to say what the flag guards. A test should only confirm that the first sibling still starts with `playAnim` true and the others start false.